The verification tool model code and the HART read command helper are full of casts that do nothing: values that already have the target type are cast to it anyway. Examples are signed-byte readings cast to int, binary variable contents cast to byte[], and single bytes cast to byte. These casts make the parameter-reading and rollback-building code noisy and harder to review, and they trigger redundant-cast warnings. I want them gone across these files. Every value read, every rollback entry saved and every formatted string must stay exactly the same.

In this file, three write paths read "Test release time" through `DataValueConverter.Convert(..., Datatype.SignedByte)` and then take `(int)(dataValue as SignedByteValue).Value` before comparing it against 4. The rollback builders create `VerificationToolRollbackParameter` entries whose `Value` is `(byte[])((BinaryByteArrayValue)...GetVariablesValue(name)).Value`. That covers test release time, test mode, the pulse status output modes, the P1/P2 test values, pulse output 2 width, and the pulse output 2 rate unit and rate value. The outer `(int)` and `(byte[])` add nothing if the properties already have those types, or types that convert to them implicitly.

The other files point to those types. `binaryByteArrayValue.Value.Skip(...).Take(...).ToArray()` is passed straight into a `BinaryByteArrayValue` constructor. `val.Value[0]` is indexed and returned as a byte. So `BinaryByteArrayValue.Value` is probably `byte[]`. `SignedByteValue.Value` is probably `sbyte` or `int`, and either widens to `int` with the same numeric result. For a negative signed byte, an implicit widening sign-extends exactly as the explicit cast does. I still need to confirm both property types, and also the declared type of `VerificationToolRollbackParameter.Value`. The case that matters is one where both `BinaryByteArrayValue.Value` and the rollback `Value` were `object`. There the `(byte[])` cast would be a real runtime check, and dropping it would change behaviour. If the property is `byte[]`, the build settles it.

I am only deleting casts, not restructuring the reads. The code suggests a larger cleanup, for example replacing `as` with a pattern match or a direct cast so a wrong converter result fails clearly. That would change what happens on failure, and this task is meant to change no behaviour. So the `as SignedByteValue` and the explicit `(BinaryByteArrayValue)` casts stay as they are. The comments beside them still describe the code accurately: a null from the `as` makes `.Value` throw, and a non-`BinaryByteArrayValue` throws `InvalidCastException` before anything is saved. The rule that "Test release time" is written only when it differs from 4 also stays the same, and so does the rollback file storing the value that was read.

The same cleanup applies to the related files. The display-install and IO-type getters take the same `(int)(... as SignedByteValue).Value` form. The HART read command has `Take((int)this.ByteSize)`, which compiles without the cast only if `ByteSize` is `int` or narrower. The helper does `(byte)val.Value[0]` and formats each `(byte)character` with "X2". If `character` were a `char`, `character.ToString("X2")` would not compile, but an `int` or another integer type would, so a clean build alone does not confirm it is a byte or that the hex output is unchanged. The short-reply behaviour of `Skip`/`Take` returning fewer bytes without an exception stays as it is. The files not covered here probably carry the same pattern and need the same treatment and check.

The main edge cases are negative signed-byte values, empty or short byte arrays, and the null/`InvalidCastException` paths. None of them should behave differently, because a cast removed only when the compiler accepts the implicit conversion produces the same value. The `ValueType` tags on each rollback entry are untouched, including "Test mode" being tagged `FloatingPoint2` while its contents are stored as raw bytes.

Tests should pin values, not structure. A "Test release time" of 4 must still skip the write, and any other value, including a negative one, must still take the write branch. Each rollback entry must hold byte-for-byte the array read from `StandardVariables`. The IO-type getters must map the same inputs to the same `EnhancedVerificationTypeValid` results. The hex string conversion must produce the same two-digit uppercase output for boundary bytes such as 0x00 and 0xFF. The byte-slice read must return the same bytes for both a full reply and a reply shorter than offset plus size.